When I press OK on the Order/Subscribe form and the service rejects the change, the failure is not handled well. The form should not close as if the order went through, and my selections should not be lost. Instead I want a message box with the service's error, and the form should stay open with the title still marked as ordered, so I can retry or cancel. A successful OK should also confirm what was done in a summary box. Cancelling after a failure must leave the main window's status unchanged.

OK on SubscriptionForm sends the pending subscription changes to the service. I don't yet have a clear picture of the failure path. My guess is that a service error either escapes or is swallowed, and the form closes with need_update set, so main goes on to refresh. The user then sees nothing, or sees an update that never took effect. Either way the ordered flag on the TitleEntry is probably lost with the form.

I want OK to end in a message box in both cases. On success it shows a summary; on failure it shows the error text. The test expects exactly "Error: The service returned error code 1." A failure should also keep the form open with its state intact. I could reopen the form from main after the failure, but that would rebuild the titles list from the service and drop the pending order, so keeping the same instance open is better. need_update stays false until a change is accepted. Cancel still works as before, so main's status should remain "INIT" and nothing should be refreshed.

Adding a summary box on success breaks the existing Subscription helper, because the Driver now meets an extra message box. That helper needs to answer "OK" to it and throw the text away. The new test unregisters the activation inside the form's handler, so the service rejects the change. It orders a title with cbLatest checked, presses OK, and records the box text. When the form comes back, it checks need_update and the first TitleEntry's ordered flag, then cancels. It pins down the exact message, false, true, and main's "INIT" status.